In the web service proxy under CancelSPDataList.localhost, each completion event keeps its handlers in a delegate field with a one- or two-letter name (a, b, m, t, gy, gz and so on). Nothing in a name says which operation it belongs to. You have to cross-check the add/remove accessors and the completion callbacks to see, for example, that m serves ReportsPublishServerReportToCatalogCompleted. This makes it easy to wire a callback to the wrong field. I want every backing field named after its event, with no change to how subscribing, unsubscribing or raising completions behaves.

Today every completion event on this proxy has explicit add and remove accessors that combine or remove the handler on a private delegate field. The field names are single letters running from a to z, skipping e, plus two-letter ones like gy and gz for events further on. The matching On...OperationCompleted callbacks check the same field for null and, if it is set, invoke it with freshly built CompletedEventArgs. For example, OnReportsPublishServerReportToCatalogOperationCompleted tests this.m, and OnReportsSaveLinkedReportOperationCompleted tests this.n. For DataListLoadCompleted and KpiGetDynamicGoalValueCompleted, the accessors use an Interlocked.CompareExchange retry loop on gy and gz.

The trouble is purely readability, but it matters. The only link between an event and its storage is the letter, so a reader has to hold a mental table of which letter belongs to which operation. The callbacks drop the result, error and cancelled flag silently when the field is null. That means a callback reading the wrong letter would not fail loudly. It would just never raise anything, and the names give no hint that anything is off.

I am going to rename each field to the event name in camelCase with a Handler suffix, for example reportsExportCompletedHandler, getADGroupSidCompletedHandler and dataListLoadCompletedHandler. I am keeping the explicit accessors instead of collapsing everything into field-like events. The callbacks invoke the field directly, and the DataListLoadCompleted and KpiGetDynamicGoalValueCompleted accessors carry their own lock-free add and remove loops. Replacing those with compiler-generated events would change more than naming and would need every raise site reworked. A pure rename keeps the behaviour identical and keeps the change mechanical.

This has to be consistent everywhere. The field declarations, every add and remove accessor, every null check and invocation in the completion callbacks, and the ref arguments to CompareExchange must all move to the new name together. The compiler catches a leftover reference to a removed letter. It does not catch one event being pointed at another event's new field if both exist, so I need to be careful that each accessor pair and its callback agree. Several comments describe behaviour in terms of the letter, such as "When m is null" or "A null n means". I want those to name the new field. Some comments state "Handlers for ReportsExportCompleted are kept in field f" and "...GetADGroupSidCompleted are kept in field t". Those will no longer match the renamed fields and still need a look.

For edge cases, the visible behaviour to preserve covers four things. A null field still means the completion is discarded. Multiple subscribers still all receive the event. Removing a handler that was never added is still harmless, because delegate removal of an absent handler leaves the list unchanged. The CompareExchange loops keep their snapshot-and-retry semantics. Only the field they reference changes, so concurrent add and remove behaves the same as before.

A test should pin down the wiring for each event, since that is where a rename can quietly go wrong. It should subscribe a handler and drive the matching completion callback with an InvokeCompletedEventArgs-shaped argument. Then it should assert that the handler fires once with the same Results, Error, Cancelled and UserState. After unsubscribing, it should drive the callback again and assert that nothing fires. Running this across all events catches any accessor and callback pair that ends up on different fields. For DataListLoadCompleted and KpiGetDynamicGoalValueCompleted, a concurrent subscribe test should check that no handler is lost.